Some receivables are missing from the migrated output, and others come out twice. A receivable disappears when its customer has no MENSALIDADE row. It is duplicated when the customer has MENSALIDADE rows under more than one series. Each ICR receivable should appear exactly once, with a single series for its customer, or no series when there is none. Without that, the migrated accounts-receivable totals are wrong.

Today QueryContasReceberTemplate selects DISTINCT from ICR with an INNER JOIN to MENSALIDADE on CLIENTE. The inner join drops any receivable whose customer has no MENSALIDADE row. A customer with several MENSALIDADE rows multiplies each receivable once per row. DISTINCT only collapses those copies when every selected column matches, so two different Serie values leave two rows for the same document. The cause is that the join runs against raw MENSALIDADE rows instead of one row per customer.

I'll replace the join with a LEFT JOIN to a derived table that groups MENSALIDADE by CLIENTE and takes MIN(SERIE) as Serie. That gives each customer at most one match, so every ICR row survives once, and a customer without MENSALIDADE gets a null series. Picking the lowest series is arbitrary but deterministic, which matters for repeatable runs. I keep the alias m and the column name Serie so the select list keeps working unchanged. I also keep DISTINCT, though it probably no longer does anything here. DTVENCTO still fills both due-date columns.

The comment on QueryPessoasTemplate says "unlike the receivables query" about left joins, so it needs to say "like" instead. A test should cover a customer with no MENSALIDADE row, one with two series, and one with duplicate rows under the same series. It should check a single row per NRDOCUMENTO with the expected Serie, null or the minimum.